The storage clients (Box, OneDrive, Dropbox, Google Drive) list folders, but the base library has no shared way to describe a list that the service returns one page at a time. We need a common contract for paging through such lists, so that every client pages through results the same way and callers can step forward and back.

The base namespace today has enums for sync state and token validation, and small interfaces such as ICloudLoadInfo, which carries only LoadedFromServer. Nothing says how a client reads a long listing in pages. Services differ here. Some report a total, so the page count is known up front. Others only hand back a continuation marker, so the end shows up only when a page comes back short or with no marker. Callers also differ: a browser view wants to replace what it shows with each page, while a full listing wants to add each page to what it already has. I capture both choices as two small enums, CursorPageCountType (Unknown, Known) and CursorLoadType (Replace, Append), rather than booleans, so each is explicit at the call site.

The interface ICursorSupport carries PageSize, CurrentPage, those two settings, and a CursorObjects dictionary. The dictionary holds per-service continuation state such as tokens or offsets, which saves each service's shape from leaking into the base library. The navigation members are More, Next, Prior, HaveNext and HavePrior. HavePrior should be false on the first page. When the page count is Unknown, HaveNext can only be answered after a page has been read, and I still need to check how each client meets that. Since the library has no implementation of ICursorSupport yet, each client still has to implement it. Tests against a loopback listener should pin down CurrentPage moving with Next and Prior, and Append versus Replace on the loaded items.